On a remote client, the gaze cursor on a networked avatar tilts the wrong way whenever the sending player's avatar root is rotated. Its orientation should match the surface the player is actually looking at on both ends. Right now the cursor looks wrong for other players.

When serializing, the controller already makes the player rotation relative to the avatar transform by applying Quaternion.Inverse(myTransform.rotation). It sends gazeNormal as is, in world space. On the receiving side, the cursor's rotation is built with Quaternion.FromToRotation(Vector3.up, correctGazeNormal), and that input is taken as world-aligned. The two sides use different frames for the normal, so whenever the sender's and receiver's avatar roots are rotated differently, the cursor comes out tilted.

The consistent fix is to treat the normal the same way as the rotation. I'll send it in the avatar's local frame by multiplying by the inverse of myTransform.rotation, then turn it back into world space on receipt with root.rotation before calling FromToRotation. Both ends have to change together, or the normal gets double-rotated. gazePos keeps being sent unchanged, and that stays out of scope here. I still need to check how correctGazeNormal is derived from the received value, because any smoothing should keep working in local space. A test should rotate the sender's root by, say, 90 degrees and check that the remote cursor's up vector still matches the world-space surface normal.